The static constructor of ContentTemplates resolves its UI content template file and UI dictionary folder by passing backslash-separated virtual paths to Server.MapPath. We want these virtual paths written in the standard forward-slash form so that both locations resolve reliably.

The static ContentTemplates constructor sets uiContentTemplatesFilename and pathToUIDictionaries through HttpContext.Current.Server.MapPath, passing "~\\Content\\xml\\ContentTemplates.xml" and "~\\Content\\dictionaries". Those are virtual, app-relative paths, and ASP.NET expects them in URL form with forward slashes. Backslashes in a virtual path are nonstandard, and whether they get normalized depends on the hosting environment. I'm changing only the virtual-path strings to "~/Content/xml/ContentTemplates.xml" and "~/Content/dictionaries". The ProgramData paths stay on Path.Combine because they are real file-system paths, and that is already the right tool there.

MapPath still returns a physical path with backslashes, so code that combines file names onto pathToUIDictionaries should work unchanged. It is probably worth a quick look for any other MapPath calls that use backslashes. A test should check that, under a mocked web context, both fields resolve to the expected physical locations under the application root.